Each OAuth2 repository host provider (GitHub, GitLab, Bitbucket) states its host twice, once as a bare host name and again inside its authorize and token URLs. Each also hand-builds the authorize address with the client id and redirect URI. These copies can drift apart, so a provider could claim one host while signing in on another. Each provider should declare its host and authorization details once.

Right now the base class has an abstract Host that IsSupported compares against input.Host, alongside TokenUrl. Every subclass writes that host again inside its AuthorizeUri, and it keeps its own _clientId constant. It concatenates client_id, its own parameters and an escaped _redirectUri.AbsoluteUri by hand. That is three copies of the same assembly, and Host duplicates what TokenUrl already holds. I'll drop Host and have IsSupported take new Uri(TokenUrl).Host, comparing case-insensitively as before. The cost is that TokenUrl must always be an absolute URL on the served host, so I'll document that on the property.

For the authorize address I add a protected Authorize(url, parameters) helper in the base. It puts ClientId first, then the provider's extra parameters, then redirect_uri. Subclasses pass their parameters with a leading ampersand. The _clientId constants fold into the ClientId overrides. Every subclass must lose its Host override, or it won't compile. Tests should check that each provider's IsSupported still accepts its host over https only. They should also check that each authorize URI keeps client_id, whichever of scope and response_type it had, and the escaped redirect.